The XML documentation on the qualifier list properties in the CaseList code still carries a remarks tag that refers to an old tracker issue, 20347. The tag says nothing about how the properties behave, and it adds noise to IntelliSense and to generated docs. I want it removed from the price, expense, projection, ownership, investment, shrinkage and fiscal model qualifier lists. Each keeps its summary and value text. The code must behave exactly as before.

Seven internal properties are affected: PriceQualifiersList, ExpenseQualifiersList, ProjectionQualifiersList, OwnershipQualifiersList, InvestmentQualifiersList, ShrinkageQualifiersList and FiscalModelQualifiersList. Each returns a List<C_ListOperStruc>. Each has a summary, a value element and a remarks element that holds only "Issue 20347". The remarks element describes nothing about the property. It only points at a tracker entry, which makes the documentation harder to read and ties it to history that a reader of the code cannot use.

The fix is to delete the remarks element on each of these seven properties and leave the summary and value lines as they are. I considered replacing the text with a real description. The summaries already say what each list is, and I don't have reliable extra behaviour to document, so an honest new remark isn't possible. Deleting is the cleaner choice. The getters and their bodies stay exactly as they are. Because this touches only comments, runtime behaviour cannot change.

Other files in the project probably carry the same issue tag on related members, so I should search for "Issue 20347" across the solution and clean those up the same way for consistency. I'll also check that no doc tooling or style rule requires a remarks element, so the build doesn't start warning. A test can't meaningfully pin down comment removal. The check that matters is that the project builds with no new XML documentation warnings and that existing tests touching these lists still pass.